A Jalravel error cannot currently wrap the exception that caused it. Callers need to raise one that carries an error code, a message built from that code's description and any extra details, and the underlying exception, so the original failure is not lost.

The existing overload that takes a code and `params string[] additionalInfo` chains to `this(code, null, additionalInfo)`, expecting a sibling constructor that also accepts an inner exception. There is no constructor with that shape yet, so the chain probably does not reach the intended target; I still need to check what it resolves to today. I will add that three-argument constructor. It takes the code's description from `EnumUtils.GetDescription`, fills in the `{0}`-style placeholders from `additionalInfo` with `string.Format`, and passes the result and `innerException` to the base. It also sets `ErrorCode`. This requires importing `LANBEREX.Infrastructure.Interface`. Keeping the formatting in a single constructor means every other overload produces the same message.

Edge cases: `innerException` may be null, and the two-argument overload relies on that. `string.Format` throws a `FormatException` if a description has more placeholders than the arguments supplied, so callers must match them. Tests should check that the message is the formatted description, that `InnerException` is preserved, that `ErrorCode` is set, and that the two-argument overload gives the same message with a null inner exception.